The job tests only pass while the app shows raw resource keys, so alerts come out as "LogoutLabel | LogoutConfirmationMessage" instead of readable text. Once localized strings resolve, these assertions will fail. The tests should check the English text users actually see, e.g. "Log out | Are you sure you want to log out?", so that missing or wrong translations get caught.

In this logout test, the host logs each alert as "alert: title | message". Today the test waits for "alert: LogoutLabel | LogoutConfirmationMessage". It also slices the page history after the last index of that same line to check that StartupView and then DeviceTypePickerView follow. Those key names are what the recorded host emits when resource lookup falls back to the key. Probably the test environment is not loading the resource file. Once the strings resolve, both the wait and the LastIndexOf anchor would miss. The wait would time out, and LastIndexOf would return -1, so the slice would take the whole list and the equality check would fail.

I am replacing both occurrences with "alert: Log out | Are you sure you want to log out?". The expected text needs to match the English resource values exactly. Loosening the check to StartsWith or to a key prefix would hide real translation regressions, so I keep the exact match. The same substitution of keys with English text is needed across the other job tests: success alerts, the validation errors, and the view titles such as "Meeting room calendar". The tests should keep pinning the exact user-facing string.